Creating an interpolation currently throws NotImplementedException, so every tween or fade in the game fails. Callers should get a fresh interpolation of the requested type, and it should advance on its own every frame until it reports that it has finished. Pausing or time scaling should not affect it.

Right now CreateInterpolation<T> only throws. Callers expect an instance of the requested Interpolation subtype that keeps running without their help. A static class cannot receive Unity's Update, so I create a hidden MonoBehaviour host lazily on the first call. I put it on its own GameObject and mark it DontDestroyOnLoad, so interpolations survive scene loads. To build T directly I add a new() constraint. Any call with an Interpolation subclass that lacks a public parameterless constructor will then stop compiling, so those need a check.

Each frame the host calls Step with Time.unscaledDeltaTime. UI fades should keep moving when timeScale is zero. Any interpolation whose Step returns false is dropped with RemoveAll. That works even if an Interpolation finishes in the middle of a pass, since nothing is added during the RemoveAll. A test should check that an interpolation keeps advancing while timeScale is zero, and that it is stepped no further after it returns false.